In the city-selection user control under ValteLin.AccessWebUI.Components, the ValteLinCityService field is named getCity. The name reads like a method, not a service instance, so every lookup of the current city is harder to follow than it should be. The field should have a noun-style name that says it is the city service. This matches the cleanup of vague local and field names across the web UI project. Behavior must stay exactly the same.

The control holds one ValteLinCityService instance in a private field called getCity. Page load uses it in three places to fill ltlCurrentCity.Text through GetCityByID. The first is when the "City" query string is present and non-empty, after DES-decrypting it. The second is when ValteLinSession.GetDefaultCityCookie() returns a value greater than zero. The third is the fallback to ValteLinSystemInfo.DefaultCityID. Each branch also saves the cookie and sets currentCityID. Nothing in that flow is wrong. The only problem is the field's name, which reads like a verb and hides what the object is.

I'll rename the field to cityService. That matches names like orderService, userService and dealService being adopted elsewhere in the project. The field is private to this partial class, so the rename is local: the declaration and the three GetCityByID call sites. It is probably worth checking that the paired designer or markup file doesn't refer to getCity, though a private field normally wouldn't be referenced there. I'm deliberately leaving the repeated Convert.ToInt32(PublicFunction.DESDecrypt(...)) calls and repeated cookie reads as they are. Folding them into locals would be a separate change with its own risk, and this one should stay a pure rename.

There's no behavior to pin down beyond what already happens. The project must still compile. A quick check of the three branches (valid City parameter, existing cookie, neither) should show the same city name and the same saved cookie value as before.